Expression views reject register addresses typed in hexadecimal, such as int(0x10). The program shows addresses as hex, so users naturally copy them that way. Expressions should accept 0x-prefixed addresses, with either case of x, and treat them as the equivalent decimal numbers.

Right now Evaluate passes the Expression string unchanged into NCalc.Expression. NCalc only reads decimal number literals, so a 0x-prefixed literal cannot be parsed as the number the user meant. Meanwhile block lists and other views display addresses as 0x0000, so users copy them into expressions in that form. I could look for a hex option in NCalc or add it to the grammar. A simpler fix is to rewrite the text before it reaches the parser. A regex with word boundaries, \b0[xX]([0-9A-Fa-f]+)\b, swaps each match for its decimal value via Convert.ToInt64 with base 16. The boundaries stop it from matching inside longer identifiers.

One risk remains. The rewrite also changes a hex-looking run inside a string literal. Expressions here are numeric, so that is probably acceptable. The XML comment on Evaluate should say why the rewrite happens. A test should use a hex address, for example int(0x0), next to decimal ones. It should check that the computed result is correct and that the right register block is read.